The fillet corner mapping code mixes hard-coded radian literals such as -1.5707963f and -3.1415925f with the named right-angle constants already used nearby. This makes the angles hard to read and easy to mistype. Every corner should state its angles the same, readable way, with no change in behaviour.

Corners 0 to 3 already call SetMapParams with named values like r180, r90 and r270, while corners 4 to 7 pass raw floats: 0, -1.5707963f, -3.1415925f and -4.712389f. These are -90°, -180° and -270° in radians. The same literals probably turn up elsewhere too, such as the arc length in the corner math and the theta step in the profile loops. So I'm replacing each one with the negated named constant (-r90, -r180, -r270), and in the other files I use r90 or ElementsBase.r180.

The outcome depends on the constants holding the same float values as the literals. If r180 is stored as a more exact π than 3.1415925f, the angles shift by a tiny amount. I still need to check how r90, r180 and r270 are defined. A test should build a mesh before and after and confirm that vertex positions and UVs for corners 4 to 7 match within float tolerance.